The device-type lists for the new environment panels are held under a container whose name does not say they cover the new generation. Every caller should refer to one container named for that family, with no change in which devices are matched.

In this file, when the user zone item with ItemIndex 4 raises the event, cbChooseDevice2 is filled with the DevName of each online device in CsConst.myOnlines whose DeviceType is in EnviroNewPanelDeviceTypeList, ordered by strDescription. That list is reached through EnviroPanelDeviceTypeList. Other files use the same holder for EnviroPanelHas36Buttons, EnviroPanelHas60Buttons, the HK 191 and 194 lists and the Cambodia list. They use these to choose button ranges, remark trailers and buffer sizes.

I am moving every reference to the holder named for the new family and keeping the member names. The filters stay the same as long as the lists themselves are unchanged. I could leave the old name in place as a forwarding alias. But two names for one set of lists invites drift, so I am changing each call site instead, including files not covered here. Before I rely on the lists being unchanged, I still need to confirm that each member has the same contents under the new holder. A test should check that the item 4 combo lists the same devices as before. It should also check that 36-button and 60-button panels still get their separate trailer bytes and line counts.